Looking up a role or a role's ability data in the player config is slow. Every call to GetResRole or GetRoleAbility opens a fresh enumerator over the whole resource table and walks it until it finds a match. These lookups probably run often during play. The player config should read its role tables once when it is set up, and after that lookups should not go back to the resource manager on every call.

Right now both lookups call ResourceManager.GetResEnumerator for their row type on every call. GetResRole matches on bID, and GetRoleAbility matches on bID and bLevel. Each returns the first matching row, or null if nothing matches. The class already has an empty Load method, which I can use to read both tables once. I'll write a small generic helper that drains the enumerator into an array, constrained the same way GetResEnumerator probably needs. The two getters then become Array.Find calls with the same predicates. That keeps first-match order and still returns null on a miss, so callers see no change.

I considered building dictionaries keyed by id, or by id and level, which would give constant-time lookup. But duplicate keys would throw, and the first-match behaviour would be harder to keep. Arrays are the smaller, safer step. The catch is that Load now has to run before any lookup, or Array.Find gets a null array and throws. So the boot sequence must call PlayerConfig.Instance.Load before GamePlayer initializes. Unload and anything else that reads these fields still need a look. A test should check that the right rows come back for existing id and level pairs, that null comes back for pairs that don't exist, and that with duplicate rows the first one is returned.